The Reference panel still refers to the shared current record, the fill-table behaviour type and the shape-kind type by their old names. Those types and the record field now go by new names across the project, as other panels such as the lister already reflect. This panel should use the same names so that it builds again and behaves exactly as before.

Three spots in this panel use the old names. The constructor sets currentRecord.BAAABAAA5494 to thePanelType. SendTable returns early unless the behaviour equals FillTableType.Refresh, and otherwise copies Content into currentRecord. The clear action raises OnIndicateAction with ShapeKind.Reference. The other panels switch to BBABAAAA302, BABBBAAA4166 and ABBABBBA3728 in the same positions, so the shared definitions have probably been renamed. This file then no longer compiles. The meaning of these names is unclear, but consistency with the rest of the project matters more than readability here.

I will rename only and leave the logic alone. The Refresh guard, the assert on thePanelType and the route through the clear command stay as they are. A local alias or wrapper to keep the old names would be a second spelling that the other panels do not use, so I will not add one. I still need to check this file for any other use of the three old names, and confirm that the Refresh and Reference members still exist under those names in the renamed types. No new behaviour needs testing. A build plus a check that a Refresh instruction still copies Content, and that other behaviours leave it unchanged, is enough.